A new receipt opened as a bank receipt (for example through "Tạo phiếu thu ngân hàng" on the wholesale invoice) comes up on the first fund in the list. That is usually the cash fund, so selecting it turns the document into a cash receipt. A new bank receipt should start on a bank fund and stay a bank receipt.

When a new form opens (IsNewForm), the setup sets dtpNgayLap to now and calls cboHinhThuc.SelectFirstItem(). The payment method the caller asked for, held in strHinhThuc (for instance "NH"), plays no part in which fund is picked. If the list's first entry is the cash fund, selecting it probably rewrites strHinhThuc to cash through the combo's selection handling. So a receipt created from the bank action silently becomes a cash one. The same block appears in two forms in this area and needs the same fix in both.

Before SelectFirstItem runs, when DbFuncs.IsTienMat(strHinhThuc) is false, I'll set cboHinhThuc.SelectedValue to the Code of the first row from LookupHinhThucTT.GetSourceNH(). I'm keeping the SelectFirstItem call afterwards. I expect it leaves an existing selection alone, but that still needs a check. Cash receipts keep their current path. If no bank fund exists, the old behaviour remains.

The test opens S05F_PhieuThuTien_TTH with "NH". It first makes sure a bank fund row of Loai NH exists, inserting VJ29NH if needed. It waits for the combo to fill, then asserts two things: the selected value is not "TM", and the private strHinhThuc is still "NH". On close, a timer answers the "Dữ liệu đã thay đổi" prompt with Yes.